A condition table needs to show a readable label for each comparing symbol. Comparisons should appear as their operator sign, and the text tests (contains, not contains) as the localized word, the same way an alert's operator is already shown. Today there is no shared way to get this label.

This utility class already maps enum values to display strings; the method just above it has a switch with a "General" fallback. Nothing here turns a ComparingSymbols value into a label, so any condition table has to build its own. That risks drifting from how Condition.GetOperatorSymbol presents an alert's operator. The fix is a static translator next to the existing ones. It returns "<", "<=", ">", ">=", "=" and "!=" for the comparisons. For Contains and NotContains it returns the localized text, through Charting.Localization2.Translate with the PanelSettingsScreen.Alert keys the alert screen probably uses.

I considered calling Condition.GetOperatorSymbol directly, but that works on an alert's condition, not on a bare symbol, so a standalone switch is simpler. Unknown or future values return an empty string rather than throwing, so a table cell stays blank. A test should pin the six signs, the empty fallback, and that the two text tests return the translated strings.